Choosing Copy or Cut while nothing is selected in the program editor or the mill sections box clears the user's clipboard, and it fails because an empty selection cannot be placed on the clipboard. Copy and Cut with no selection should do nothing, leaving both the clipboard and the text as they were.

Each Copy and Cut handler, whether on the menu or elsewhere, clears the clipboard and then calls Clipboard.SetText with the selected text. It works on txtWindow when tab 14 is active and on txtMillSections otherwise. A comment in the cut path already says SetText rejects an empty string. So an empty selection first wipes whatever the user had copied, and then the SetText call fails. The cut paths also use up an undo slot (UndoList or UndoMillList) before reaching that point.

I plan to return early from every branch when the selected text is empty. Disabling the menu items would mean tracking selection changes in both text boxes, and catching the error afterwards would still lose the clipboard. The check has to come before the undo snapshot so that cut does not store a useless entry. All four handlers need it in both branches, not only mnuCut and mnuCopy. A test should select tab 14, put a known string on the clipboard, place a caret with no selection, and run both copy and cut. It should then confirm that the clipboard and txtWindow are both unchanged.